Several recruitment controllers wrap one branch of their conditional returns in an explicit ActionResult cast. The cast adds noise, and the IDE or analyzers probably flag it as redundant. The conditional returns should read cleanly while every action returns exactly the same results.

In the work-site edit and remove actions, the success branch casts `Json(...)` to ActionResult, and the failure branch calls `ResponseFailedMessage<CommonRes>`. If that helper returns ActionResult, the JsonResult already converts implicitly, so the cast does nothing. The view-returning actions elsewhere mix `PartialView()` and `View()`. Neither of those converts to the other, so dropping their cast only compiles if the project's language version supports target-typed conditionals and the method's declared return type gives the target. I should confirm the language version and each method's return type before relying on that.

I am removing the casts rather than rewriting the ternaries as if/else, because the expressions stay as short as they are now. Runtime behaviour does not change: the same result objects come back. The job-category and contact controllers have the same pattern and need the same cleanup. A build is the real check here. Existing tests that assert the JSON payload or which view type comes back for Ajax and normal requests should still pass unchanged.